The ESM credential lookup lives in a catch-all module whose name says nothing about what it does. Check code in the ChecksEngine namespace calls it through that module. Callers should reach the lookup through a clearly named home for credential handling, and behaviour should not change.

Today, three places in this file fetch ESM credentials by calling Module1.GetESMCredentials with inputParameters[0] and two ref strings. Two of them treat a true result with a non-empty esmUserName as "user found". The third discards the return value and passes the results to a netsh process. The lookup itself is fine. The problem is where it lives: Module1 is an unclear grab-bag name, so readers can't tell where credential logic belongs. I'm moving the method into a dedicated static class, CredentialLookup, and pointing the callers there. I prefer that to wrapping or aliasing Module1, because an alias would keep the vague name alive.

The signature stays the same, so the ref parameters, the boolean return and the length check read exactly as before. I still need to find any other callers of Module1.GetESMCredentials in other files and move them too. A test should check that a known target returns the same username and password through the new entry point, and that a missing target still leaves userFound false.